The object dump prints a UI Text component's content but not its colour, while TextMesh entries already include theirs. That makes it hard to spot invisible or wrongly coloured UI labels from the dump. UI Text entries should report their colour too, in the same way.

The dump builds one line per object with the Add helper. For a TextMesh it appends the text in quotes followed by m.color. For a UI Text it appends the text in quotes, cut to the first 40 characters plus "..." when longer, and stops there. The colour is a property of Text just as it is of TextMesh, so the gap is simply that the lambda never reads it.

I'll append a space and m.color after the closing quote, matching the TextMesh format exactly so both kinds of text read the same and can be compared or searched the same way. The truncation stays unchanged, so the colour always follows the possibly shortened text. Anything that parses these dump lines or compares them against saved output will now see extra content on Text entries, and that probably needs a look. A test should check that a Text entry ends with its colour, for both short and truncated strings.